Calls in the budget data-access code pass the dialog and end-of-program exception modes through several synonymous enum members. Across the project these include Oui/Non, AfficherOui, FinPrgOui, gkAffDialogExceptionOuiOui and PrgContinue, which makes call sites hard to read and compare. The two exception-mode enums should expose one plain yes/no pair, `Yes` and `No`, and every call should use it. In this file, the database open and the three statement executions should keep their current behaviour: failures are shown in a dialog and the program keeps running.

This file opens the GI database once with `OuvrirBaseSqlServerADO` and runs three statements through `ExecuteRequeteSqlSvrADO`: the guarded NOT EXISTS insert into the temp table, the procedure call that fills the month data, and a last statement that assumes the caller already holds the `strTbaSql` connection open. Each call passes `EnumAffDialogException.Oui` and `EnumEndPrgException.Non`. The comments say failures are shown rather than ending the program. That is why the connection this method opened is still closed afterwards.

The problem is naming rather than logic. Other callers express the same idea with `AfficherOui`, `FinPrgOui`, `gkAffDialogExceptionOuiOui`, `gkEndPrgException`, `AfficherDialog`, `PrgContinue` and `NonApplicable`. A reader cannot tell at a glance whether two call sites behave the same. I am reducing both enums to `Yes` and `No` and updating every caller in the same pass. I prefer this to keeping the old members as aliases. Aliases would leave the mixed vocabulary in place and let new code reach for any of the spellings again.

For this file the mapping is direct. `Oui` becomes `Yes` for the dialog mode, and `Non` becomes `No` for the end-of-program mode. The intended behaviour is unchanged: show the error and continue. That matters here, because the close of the connection opened by this method depends on the program not being terminated when the insert or procedure fails. The `EnumQUOTED_IDENTIFIER.No` argument is a different enum and stays as it is. I will keep the fully qualified or short form each call already uses, and leave `EnumBaseOpened.BaseGI` alone.

The risky part is elsewhere. Members such as `NonApplicable`, `gkAffDialogExceptionOuiOui` and `gkEndPrgException` do not map to yes or no by their names alone. How `LibraryBdd` interprets each old value still needs a look before I decide whether each becomes `Yes` or `No`. The enum definitions themselves change, and any remaining references in files I have not yet touched will stop compiling. That is useful, because the compiler will list every call site still left to convert.

A test should confirm that the project builds with no references to the old member names. It should also check one behaviour in this method. If the insert or the procedure call fails, the error is shown, the method returns normally, and the connection it opened is closed. A successful run should still insert the row for a new key only once, thanks to the NOT EXISTS guard.